The send-message popup lets the player tick friends and enables the send button once any are selected, but pressing it does nothing: no gift is asked for or sent. The button should ask the selected friends for the item (or send it to them, depending on how the popup was opened) and then close. Separately, opening the popup must not throw when no friends of that type exist.

Right now the popup builds one item per friend returned by User.GetFriendsByType(_info.actionType). It tracks selection in _infos and toggles sendButton between enable and disenable. Nothing acts on the selection. The setup loop also reads friends.Count straight away, so a null list would throw. I'll fall back to an empty list there instead of guarding the loop, which keeps the rest of setup unchanged. Whether GetFriendsByType can actually return null still needs a look.

I'll add a public OnSend for the button. It collects the friendModel.Id of every selected entry and returns early if the list is empty, because the button state alone may not stop a stray click. It resolves _info.systemId into an item type and subtype through UserModel.GetTypeBySystemId. It then calls AskGift when actionType is Ask and SendGift otherwise, with SocialTrackSource.SocialPanel and no callback, and finishes with OnClose. Reusing the existing UserModel gift calls keeps tracking and sync in one place. The button's click handler in the prefab still has to be wired to OnSend. A test should check that the right method gets the exact selected ids for each action type, that no selection sends nothing, and that a missing friend list opens an empty popup.